The helper class in DemoApp that computes file MD5 hashes, decodes Base64, encodes POST data and produces Unix timestamps is hard to read. Parameters and locals have misleading or meaningless names. The most confusing case is DecodeBase64, whose input parameter is called "result" and whose output is "result2". Cleanup is also written out by hand with try/finally, and there is a two-step local-to-UTC conversion. I want these methods tidied so they are easier to review and maintain. Every method must keep exactly what it does and returns today, including which errors reach callers.

GetFileMD5 currently declares a null FileStream, opens it inside a try, hashes it with MD5CryptoServiceProvider, and turns the digest into hex with BitConverter.ToString followed by Replace("-", ""). A finally block then closes the stream and nulls it. That finally block is exactly what a using statement does, so I'm putting the stream in a using and returning the hex string from inside it. The stream is still disposed on both success and exception. The open mode and sharing stay the same: FileMode.Open, FileAccess.Read, FileShare.Read. The provider itself was never disposed before, and I'm leaving it that way to keep this a pure tidy-up.

DecodeBase64 is the confusing one. Its parameter is named result and its return value result2, so the catch branch that "returns the input" reads like it returns the output. I'm renaming them to source, result and bytes. The comment says that Convert.FromBase64String sits outside the try so that invalid input throws FormatException to the caller. I'm keeping that placement deliberately rather than folding the decode into the try. Moving it would quietly start returning bad input as if it had decoded, which changes the method's contract. Only a failure in Encoding.UTF8.GetString falls back to returning source, same as now.

GetTimeStamp currently calls DateTime.Now.ToUniversalTime(), subtracts the 1970 epoch tick count, and divides by 10000000. DateTime.UtcNow gives the same instant without the round trip through local time, and TimeSpan.TicksPerSecond is that same 10000000 with a name on it. The integer division still truncates to whole seconds. In the post-data helper, the ASCIIEncoding local that is used only once can be inlined. The other branch of that if, which the context doesn't reveal, stays untouched.

None of these are public signature changes apart from a parameter rename. Callers that pass DecodeBase64's argument by name would need a look, though positional callers are probably the norm. Tests should pin down several behaviours. GetFileMD5 of a known file should return 32 uppercase hex characters matching a reference digest, and the file should be deletable afterwards, which shows the handle was released. DecodeBase64 should round-trip with EncodeBase64 and should still throw FormatException on malformed input. GetTimeStamp should stay within a second of DateTimeOffset.UtcNow.ToUnixTimeSeconds().